This is a readability cleanup in MawareethViewer with no change in behaviour. When the inheritor context menu is built, each MenuItem is added to the menu and then fetched back by index and cast before its Click handler is attached. That is roundabout, since the object is already in hand. The zoom storyboard's Completed handler is also named after a width storyboard, but it handles viewBoxMainSB. The code should say what it does so future maintainers are not misled.

When the inheritor context menu is built, the code creates a MenuItem and adds it with contextMenu.Items.Add, keeping the returned index. It then reads contextMenu.Items[index], casts it with "as MenuItem", and attaches the Click handler to that. This covers both the per-item handler, inheritorContextMenuItem_Click, and the "حذف" remove item, inheritorContextMenuItemRemove_Click. Items[index] is the same object that was just added, so the lookup and cast add nothing except a possible null path if the cast ever failed. I'll attach the handler directly on the local menuItem and drop the index. Whether the handler is attached before or after Add does not matter here, because no click can happen while the menu is being built. I keep the order as add first, then subscribe, which matches what it does now. The Separator logic stays untouched.

The storyboard handler is called viewBoxWidthSB_Completed, but it is wired to viewer.viewBoxMainSB.Completed, and its body just calls StopViewBoxMainAnimation. I'll rename it to viewBoxMainSB_Completed and update the one subscription in the zoom code. If anything else refers to the old name, such as XAML or other handlers, it still needs a check, probably with a project-wide search. A similar rename of mBase to paintBase is going into a button's OnPaint elsewhere. Nothing here changes behaviour, so the useful tests are that the context menu items still fire their handlers and that zoom animations still end up as local values.